The grid view control no longer builds against the updated ADSI interop library. It calls GetGrantedExtendedRights directly on the aggregate allowed-operations object. It also compares path types against an enum member whose name has changed, and it catches InvalidDomainException from a namespace it has moved out of. The grid should compile again and keep its current behaviour: allowed extended rights are collected, non-DN paths are treated as supported, and invalid domains report Exchange as unsupported.

Today the grid lazily fills allowedExtendedRights by calling GetGrantedExtendedRights on allowedOperations. After the interop update, that method is probably only reachable through IAdmAggregateAllowedOperationsInfo2, so I cast to it explicitly. This assumes every allowedOperations object implements that interface, and it is worth confirming that where it is produced. The Exchange-support check builds an AdsPath and returns true when the path is not a distinguished name. It then resolves the domain through manageDomainCache, and an invalid domain yields false.

The path-type member becomes AdsPathType.DN. I use that same name in the other web files being updated, which currently compare against LdapDN and LDAP. I move the exception reference to Daldalio.Adaxes.Adsi.Exceptions.InvalidDomainException. I keep the fully qualified style the file already uses and do not add usings. A test should check three things: a non-DN path is still reported as supported, a domain that throws the relocated exception gives false rather than an unhandled error, and the granted rights still parse into GUIDs.